This form still leans on the old unit-management client library and on a shared application-wide error code. The rest of the utility is moving to the new data-logger unit library, where the icon type for yes/no and OK/cancel prompts and the online result enum are named differently. The form needs to build against that library and keep its current behaviour. Every message box it raises should report this form's own class code, not a generic application code, so that users and support can tell which screen an error came from.

At present every message box this form raises, whether through CtrlError or through AppException.ShowMessageBox, passes AppError.COMN_GS_APPL_7_CODE as the class code. That covers the "no writable drive" notice, the overwrite confirmation, the online read results (success, no Excel, no macro), the ExEvent mode rejection, the authentication-retry prompts and the online write prompts. The user therefore always sees the same generic application code, whatever part of the form failed. The form also imports UnitManageClient, Ctrl.Tree and Data.Hsdl. After a clear-error write it compares control_result.communication.RetEnum against ConnectResult.RetEnum.Normal, and for its yes/no and OK/cancel prompts it uses GuiIconIdType.Confirm.

The project is moving onto the GalleRex.HsDataLoggerUnit library. The new online diagnosis code already reads UnitManageClientError from result.unitManageClientException.ErrorCode and passes its own numeric class code straight to CtrlError. This form should follow that pattern. It should stop depending on the UnitManageClient namespace and the shared AppError code, and use the icon and result names that the new library probably exposes: Question instead of Confirm, and OnlineDiagnosisReturnEnum.None as the success value for the communication result.

I will replace every AppError.COMN_GS_APPL_7_CODE in this file with CLASS_CODE, a per-class code for this form. I could hard-code a literal at each call site the way the diagnosis form uses 1019, but that repeats a magic number more than a dozen times and makes a later renumbering error-prone. One named value for the class is the better fit. CLASS_CODE has to be declared for this form, probably as a constant on the class or its other partial part. I need to confirm where it lives and that its value is free, not taken by another form. The detail code stays 0 everywhere, as it is today.

The icon change matters for the three prompts that ask the user something: the overwrite confirmation with OKCancel, and the two write-completed prompts with YesNo. Switching them from Confirm to Question must not change which buttons appear or how the DialogResult is read. The Cancel and Yes branches stay as they are. The return-code change is the riskier one. The unit should only be updated after ClearNowError when the communication succeeded and usRequestReturnCode is 0. If OnlineDiagnosisReturnEnum.None does not really mean "no error" in the new library, the update would be skipped, or worse, run after a failure. I need to check that enum's definition before relying on it.

Dropping the UnitManageClient, Ctrl.Tree and Data.Hsdl imports assumes nothing else in this file still resolves through them. I will let the compiler confirm that, and look for any remaining ConnectResult or AppError references elsewhere in the form. Other forms that still use COMN_GS_APPL_7_CODE or GuiIconIdType.Confirm probably need the same treatment. If Confirm no longer exists, they will fail to build too.

A test should check three things. First, a message box raised from this form, for example the "no writable drive" notice or an AppException caught during online read, carries this form's class code with detail 0. Second, the OKCancel and YesNo prompts still return the expected DialogResult and use the Question icon. Third, after a clear-error write, the unit update runs only when RetEnum equals OnlineDiagnosisReturnEnum.None and usRequestReturnCode is 0, and is skipped for any other result or a nonzero return code.